The progress bar control is cluttered with casts that add nothing. A Grid is cast to Panel before it goes to the border factory, a string is cast to object before it becomes the tooltip, and resource keys are cast to object before lookup. This noise makes the control harder to read and review. The code should be cleaned up so it reads naturally, with no change in behavior, appearance or theme-brush handling.

Right now ProgressBarControl builds a Grid and passes it to ControlFactory.CreateBorder as (Panel) grid. The Text setter assigns (object) value to ToolTip. The indeterminate branch calls FindResource((object) "MaterialDesignDivider") and the determinate branch calls FindResource((object) "PrimaryHueMidBrush"). Every one of these is an upcast the compiler would do on its own. Grid derives from Panel, and ToolTip and FindResource both take object, so the casts only make the code harder to read.

I'm removing just those redundant upcasts. The (Brush) cast on each FindResource result has to stay, because FindResource returns object and Fill expects a Brush, so that one is a real downcast. I'm also leaving everything else alone: the isIndeterminate flag logic, the margin reset, and the brush restore that overrides anything set through SetFillBrush. One thing to check is whether CreateBorder has an overload that would become a better match once the (Panel) cast is gone. I should confirm that its first parameter is Panel, or at least that no Grid-specific or UIElement-specific overload exists. The same check applies to any other factory methods in this file.

Since behavior shouldn't change, an existing test or quick manual check is enough. It should confirm that the tooltip still shows the text, that switching to indeterminate applies the divider brush and zero margin, and that switching back restores PrimaryHueMidBrush. The same kind of cleanup in the other files should follow the same overload check.